The UI code wraps many arguments in casts that do nothing, such as (int) around sound IDs passed to PlayUIAudio. These casts add noise, trigger IDE "redundant cast" hints and make readers wonder whether a conversion matters. I want them gone without changing which sounds play.

In the arena zone handler, both handleClickZone and OnClickAskMore call PlayUIAudio((int)WndID.WND_ID_PVP_ARENA). The same pattern shows up across other windows with SFXID, AudioDefine, AudioOther and ESoundDefine. There are related cases too, such as casting an already-typed list element to ulong or a GetComponent<T> result to T. I'll drop the cast and pass the value directly, leaving the rest of each call unchanged.

The risk is overload resolution. If WND_ID_PVP_ARENA is an int constant, the cast is a no-op. If it is an enum member, dropping the cast only compiles when PlayUIAudio has a matching overload, and that overload has to map to the same ID. I still need to check how WndID is declared and which PlayUIAudio overloads exist, including the ones that take a second float argument, before touching every call site. The check I want is that the project builds and each click still plays the same audio ID as before, so the behaviour stays the same.